The comments in the fields piece of the rides book view model partial class still point to the other parts by number: RidesBookViewModel.10.cs, .11.cs, .12.cs, .7.cs, .2.cs and the range .13–.15. The partial files are being given names that describe their content, so these numeric references will become dangling. A reader following a comment to find the constructors, the lock object, the month-interval logic, the context menu command methods or the column visibility flags would look for files that no longer exist. The comments should refer to the pieces by their current names so the cross-references still lead somewhere.

This file holds the fields of RidesBookViewModel and the few properties that other pieces read or announce but do not declare. Its documentation refers a lot to sibling partial files. The class summary says the constructors live in .10 (designer) and .11 (the one the container uses), and the lock object in .10. A region name sends the column visibility backing fields to .13–.15. The CANTelemetricDataReportRequestedIntervalBegin summary says choosing a month sets the whole-month interval in .12. The context menu command region points to the private command methods in .7. The column visibility region names UpdateColumnsVisibilityBy_CAN_InUseAndGUIUnits in .2, and one property summary repeats the .13–.15 pattern reference.

Those numbers are being replaced by descriptive file names in the same piece of work, so every reference here has to follow the new mapping. The designer constructor file becomes DesignerConstructor, the container's one becomes Constructor, .12 becomes DataProperties, .7 becomes MenuCommands and .2 becomes ColumnsVisibility. The range .13–.15 becomes ViewProperties, RidesAndDaysColumns and DaysAndMonthsColumns. Since a range no longer makes sense with names, I list all three where the range stood, both in the region name and in the RidesBook_EngineCounters_Column6_SI_VisibleEx summary. The phrase "the lock object in .10" becomes "in the first", pointing back to the designer constructor file named just before it, so the name isn't written twice.

I could drop the file references altogether and describe the members by name, leaning on IDE navigation. But the comments exist to help someone reading partial class files that split one type across many sources. Naming the file is the quickest pointer, so I keep that convention and only update the targets.

Nothing in code behaviour changes. Field declarations, property bodies, the private setters that notify only on a real change, and the lazy command creation under the lock all stay the same. The only edge is keeping the mapping exact. For example, the 13–15 order has to match which file really holds which columns, and I still need to check the renamed files to confirm that. I also need to search the rest of the project for leftover numeric references like "RidesBookViewModel.1" in other partials' comments, and check that the project file lists the new file names if it enumerates sources explicitly.

There is nothing for a unit test to pin down, because comments and region names don't affect compilation or runtime. What matters is that the build still succeeds after the renames, and that a text search finds no remaining references to numbered RidesBookViewModel parts.